Every place that reads telemetry values calls `Replace('.', '.')` on the text before parsing it. This appears in the hourly sensor, river level and weather requests, and in the live refresh code. The call changes nothing, but it makes readers think decimal separators are being normalised when they are not. I'd like these parsers to read the server's value text directly with the invariant culture. The numbers shown and the handling of missing hourly data should stay exactly as they are. The goal is code that says what it actually does.

Each telemetry field is parsed the same way today. The code takes element [0] of the series, calls `.Replace('.', '.')` on its `value` string, and passes the result to `float.Parse` with `CultureInfo.InvariantCulture.NumberFormat`. This applies to `dist_rel`, `hum_air`, `temp_air`, `temp_1..3`, `stav`, `clouds`, `wind_dir`, `wind_spd`, `precip`, `snow` and `vis`. Replacing a dot with a dot gives back the same text. The invariant culture is what actually makes "12.5" parse as twelve and a half, whatever the thread culture is. So the replace adds no behaviour, only noise and a false hint.

The pattern looks like someone meant to write `Replace(',', '.')` and never finished it. I'm not making that "fix" here. It would quietly change what the app accepts. It also matters that the invariant culture's parse by default allows thousands separators, so a comma in the input is not simply rejected. If the server ever sends comma decimals, that needs its own decision and its own tests. The goal now is to make the code honest, not to add a feature.

One edge case needs care. If `value` is null, the current code throws NullReferenceException from `Replace`. Without the replace, `float.Parse` throws ArgumentNullException instead. The comment in the hourly request says an empty list throws ArgumentOutOfRangeException and that the catch below treats this as no data. That path is unchanged because indexing [0] still happens first. I still need to check what the catch blocks in each request actually catch, to make sure a null value doesn't move from one branch to another. JsonUtility probably fills a missing string field with an empty string rather than null. If so, both versions throw FormatException the same way, but I'll confirm that rather than assume it.

Ordering stays as it is. `stavValue` is still assigned before `UpgradeHeightAfterCall`, as the comment there requires. `TimeStampMillis` is still taken from `dist_rel[0].ts`. In the weather request, the timestamp text that follows still has to match "yyyy-MM-dd HH:mm". None of that is touched.

The same idiom is in other places, and I'll change them too so the codebase stays consistent. The other `TimeDatumRequest` file passes `System.Globalization.CultureInfo.InvariantCulture` instead of `.NumberFormat`. The `ServerRequest` live code also parses `soil_hum`, `soil_temp` and `rain`. I'll keep each file's existing format-provider style, because both forms resolve to the same invariant number format. I'll also search the project for any remaining `Replace('.', '.')`.

A test should feed a canned JSON response with values such as "12.5" and "-3.25". It should check that the parsed floats are identical before and after the change. It should do this with the thread culture set to one that uses a comma decimal separator, such as Czech, since the app's messages are Czech. A second case should give an hour with an empty series and check that the source is still marked as having no data. A third case with a missing or null value would pin down which exception type now reaches the catch, so a later change to the catch blocks doesn't regress silently.